The test that checks a too-weak drag throws nothing, per mode, is hard to read. Each probe repeats the same drag, frame and status assertion, and the drag lengths are buried in end coordinates. The test should state plainly which drag lengths must not throw and which must throw, in the default mode and in the selected mode.

ADragTooWeakForTheModeThrowsNothing repeats one pattern four times. It drags from (300, 300) to (300, 300 + something), runs Engine.Frame, then asserts that AddForceForObject.instance.sttBot is Start or Fly. The real content is the threshold: in the first mode 80 pixels does nothing and 120 throws, and after selecting mode 9, 120 does nothing and 140 throws. That content is hidden inside absolute y coordinates. I'll add a small static helper in Rules that takes a drag length, does the drag and one frame, and returns whether the bottle is flying. Each probe then becomes Assert.False or Assert.True on a length.

Returning a bool loses the explicit Start expectation on the failing case, so a failure message names less. I accept that because readability is the goal. Order still matters: the helper checks status after each drag, and the non-throwing probe must run first, since once the bottle flies the next drag's result would not mean the same thing. The test should keep pinning both sides of each mode's threshold.